When a user drags a point and the Y member goes through a converter, the edited value is written back in the converted (display) unit instead of the source unit. Also, if reading property metadata from Data fails partway, the data lock stays held and stale property references linger.

In the drag/edit path I compute val as startValue plus newVal and write it back to the record through YProp.SetValue. That value is in chart space. When YMemberConverter is set, the record stores the unconverted value, so writing the chart value straight back corrupts the data. I call YMemberConverter.ConvertBack on val, targeting double, before the write. The reflection write still expects the property to accept a double. Elsewhere the code presumably reads Y values with Convert; I should check that the forward and back directions are symmetric.

In the metadata scan I call LockData, enumerate Data and reflect over the first item. An exception from Reset, GetProperties or later code would skip ReleaseData and leave the data locked. I wrap the scan in try/catch that releases the lock and rethrows, rather than using finally, because ReleaseData already follows on the normal path. I also clear LengthProp, YProp, minProp and maxProp before re-scanning, so properties from a previous item type don't survive.

Tests should cover these cases. A drag with a scaling converter should store the back-converted value. A throwing enumerator should leave the data unlocked. Switching item types should not keep old property references.